When the mailbox opens, it should fetch a fresh mail list from the server and hide any mail whose expireTime has already passed. Expired mail should no longer appear in the list. Unexpired mail should still show. This needs a test that covers it.

The existing test in MailSettingsFacebookTests opens the EmailMainWindow from the side menu and deletes mails. It then checks the list count and whether the tips label is visible. It never reopens the box, so it doesn't check that a new open asks the server again, or that expired mail is filtered out. I want the same test to keep going. It will arrange two server mails with Server.ArrangeMails: one whose expireTime is a second in the past, and one due an hour from now. Then it closes and reopens the box and takes the new content node.

The reopened list probably loads asynchronously. So the test first waits with Game.RunUntil until the "Not yet" cell appears, and only then asserts that the "Expired" cell is null. Checking for the missing cell before the load finishes would pass for the wrong reason. Times come from DateTimeOffset.UtcNow in seconds, and each mail's time is set to that same now. The client-side filter, or the reload-on-open, may still need work elsewhere. I should check that it compares expireTime against now using the server's seconds.